Across the business objects, the ServiceSite navigation property returns the full ServiceSite entity, while other lookups such as ProviderCareType and UserGroup return their List* types. I want service site references to return and accept the list type as well, so callers handle one consistent type.

Right now this class exposes ServiceSite through GetRelatedObject<ServiceSite>("ServiceSiteUid"), and the setter takes a ServiceSite. Its sibling ProviderCareType already resolves to ListMisc. The same pattern with ServiceSite appears in several other business objects, and Calendar has the same issue elsewhere. I will switch the property type and the generic argument to ListServiceSite. The "ServiceSiteUid" key and the ServiceSiteUid Guid property stay exactly as they are, so the stored link does not change. I considered keeping the ServiceSite property and adding a second list-typed one next to it. I decided against that because it would put two navigation properties on the same key and leave the inconsistency in place.

Changing the type will break callers. Any code that reads members found only on ServiceSite, or that assigns a ServiceSite instance, needs a look. Provider is also losing its eRx overloads that take ServiceSite, so those callers must pass the list type instead. A test should load this object, read ServiceSite, and confirm it is a ListServiceSite whose ServiceSiteUid matches. It should also check that assigning a ListServiceSite updates ServiceSiteUid.